The chat/support storage layer only works reliably against SQL Server. Several delete operations (settings, lobbies, rules, instant messages, support sessions, support customers) use a DELETE form that stricter OLE DB providers such as Access/Jet reject, so clearing data fails there. Date values are also sent as fixed-size text that is one character too short for the timestamp format used, so the last digit of the seconds is cut off. Deletes should work on any standard SQL backend, and stored timestamps should keep full seconds. The LoadFeedbacks doc comment should also describe the method accurately.

The data layer builds SQL text by hand and runs it through OleDbCommand. Every delete in the class is written as "DELETE " followed by the prefixed table name and a WHERE clause, with no FROM keyword. SQL Server accepts that shorthand, but it is not standard, and other providers reached through OLE DB, Jet/Access in particular, need DELETE FROM. That affects the settings delete inside the setting writer, DeleteLobby, DeleteRule, the instant-message purge built in a StringBuilder, the support-session purge by BeginTime range, and removing a SupportCustomer when the value is null. In each case the fix is to say DELETE FROM. SQL Server accepts that form too, so nothing breaks for current users and no provider-specific branch is needed.

The date problem is in SetParameter. For a DateTime it adds an OleDbType.Char parameter of size 18 and sets the value to dt.ToString("yyyy-MM-dd HH:mm:ss"). Counted out, that format is 19 characters: ten for the date, one space, eight for the time. With a declared size of 18 the provider may truncate the string, dropping the final seconds digit. Then "2020-01-02 03:04:05" reaches the database as "2020-01-02 03:04:0", which either fails to convert or is stored at the wrong second. The size has to be 19. I considered switching to a native date parameter type, but the surrounding comment says the text form is deliberate so the database parses it as a date. Changing the type would touch every date comparison, such as the BeginTime range in the session purge, so I am keeping the text approach and fixing only the length. The format has no fractional seconds and uses HH, so the length is always exactly 19 whatever the value.

Every call site that passes a DateTime through SetParameter picks up the fix, because the size is set in one place. I still want to grep the file for any other hand-built date parameter or any other bare "DELETE " string so nothing is missed. The non-DateTime branch, which just calls pcoll.Add(pname, obj), stays as it is.

The LoadFeedbacks summary says CustomerId is not read back into the objects. I believe the method body already populates it, so that sentence would mislead callers, and I plan to drop it while keeping the note about history false. Before doing so I should confirm against the reader loop that CustomerId really is assigned. If it is not, the comment is correct and should stay.

For tests, I would pin down two things. First, a DateTime with non-zero seconds, such as one ending in :05, round-trips through a save and load with the seconds intact. Writing then reading a support session or instant message with a known timestamp would show this, as would a range delete whose boundary sits exactly on that second. Second, each delete path actually removes its rows: write a setting and set it to null, delete a lobby, delete a rule, purge messages and sessions, and clear a customer. Each should leave the expected rows gone. Running this against a Jet/Access connection as well as SQL Server would show that the DELETE FROM form works on both.